The managed enum definitions for the printer's native status blocks are out of step with the native API. Integrated ready status cannot name the value -1, which the printer reports by default when it does not support the field. The engine status and running status blocks also have fields with no matching enum types. The definitions should mirror the native API so that decoded status is unambiguous.

Today CODE_INTEGRATED_READY_STATUS declares only kNotReady (0) and kReady (1). When the printer does not report the field, it leaves it at -1. That value casts without error but matches neither member, so anything reading it sees an unnamed value. A named kNotSupport member at -1 makes that state explicit, and the doc comment should say that -1 is the default. This works alongside the existing kNotSupport check on CODE_READY_STATUS. Still, I need to check which places read the integrated ready status and whether any of them should branch on the new value.

The status struct is being renamed to DorrelorPrinterEngineStatus, because DorrelorPrinterStatus is a separate block. Its engine-status field and the running status's next-print-timing field need types of their own. I am declaring both enums with an int base so they stay 4 bytes wide, which keeps the Pack = 2 layout unchanged. They have no members for now, and raw values pass straight through from the native block. Members can be named later without changing the layout. A test should check two things: that -1 in a marshalled buffer reads back as kNotSupport, and that the struct sizes stay the same after the fields are retyped.